The "Push" message handler in the app's startup code calls its string parameter `favoriteID`. The value is actually a notification's name ID, not a favorite. The name misleads anyone reading the routing logic that picks PhotoGridPage, BlogRssFeedPage, PackingListTabbedPage or NotificationDetailsPage. The parameter should be named for what it holds. Routing behaviour must stay exactly the same. This is part of a wider pass that replaces vague or wrong local names across the project.

In the constructor, after `AppSettingsService.ConvertOldStuffToNewStuff()`, a `MessagingCenter.Subscribe<object, string>` on "Push" receives a string. It routes on that string. "Update11112019" or "Update01132021" go to PhotoGridPage. Any value containing a space goes to BlogRssFeedPage. "NewFeaturePrintableLists" goes to PackingListTabbedPage. Everything else opens NotificationDetailsPage with comingFromNotification set to true. Every case compares against notification identifiers and passes the value on as one, yet the lambda parameter is `favoriteID`. That is a leftover name that suggests a favorites feature. I'll rename it `notificationNameId` to match how the rest of the code talks about notification name IDs, such as `_notificationDetail.NameId`.

This is a pure rename inside the lambda. The subscription key "Push", the comparison order, the space check and each constructor argument stay as they are. I'm leaving the existing comment about "Update04062021" and "UpdateTriviaAnyone" falling through to NotificationDetailsPage unchanged, since it describes behaviour and not naming. The lambda's parameter name isn't visible to publishers, so senders of "Push" need no change. I'll still search for other references to `favoriteID` in this scope. The same sweep renames locals elsewhere, such as `x` to `properties`, `test` to `checkMark`, and `AllGroups1` to `groups`, all without changing behaviour. No new test is needed. An existing routing check, if there is one, should still send each known ID to the same page.